The code that checks whether an application is installed, and the code that looks up its install location, both open registry keys and never close them. Repeated checks build up open handles. The keys should be released once they have been read, including when the search returns early.

The install check iterates subkey names under an uninstall key. For each name it calls key.OpenSubKey, reads the DisplayName value, and drops the RegistryKey without closing it. The same pattern appears in both enumeration loops. When the DisplayName contains c_name, the method returns true straight away and the parent key stays open too. Elsewhere, appKey is opened from LocalMachine and passed to FindByDisplayName, and after that it is never closed. Each call therefore leaks native handles until finalization.

Wrapping everything in using blocks would be the more idiomatic fix. I'll add explicit Close calls instead, because that keeps the current structure intact. Each subkey can be closed as soon as its DisplayName has been read, since nothing uses it after that. The parent key needs closing just before the early return true. Whether the parent is also closed on the non-matching exit path still needs a look.

OpenSubKey returns null when the path does not exist, so appKey gets a null check before Close. I'm assuming FindByDisplayName already tolerates a null appKey. A subkey that comes back null would still throw, as it does today.

A test should call these methods repeatedly and confirm the results stay the same.